The analysis code has misspelled and unclear names. Examples are ZTextAnazahl… for "Anzahl", ZTextEigetumsHauser for "Eigentums", Kuchen1 for the single pie chart, and a local variable called testaccessor. They make the code harder to read and search. The code should use clear, correctly spelled names everywhere, with the behaviour left exactly as it is.

In this file, the loop over Analyze_RunnersDB.Dbs counts each raw database with Analyze_Retriever.CountRaw. It then builds a new RawDbs entry that keeps dbname and sets ActualInside, and writes that entry back at the same index. The local is named testaccessor, which says nothing about what it holds, so I rename it countedDb. I also drop the redundant extra parentheses around the CountRaw argument. Neither edit changes behaviour: the same values go into the same index, and the order of Dbs stays as it was.

The same cleanup covers the related controllers. ZTextAnazahl… becomes ZTextAnzahl…, ZTextEigetumsHauser becomes ZTextEigentumsHauser, and Kuchen1 becomes Kuchen. The doc comments that refer to these methods change with them. Every caller has to follow, including the form code and the test assertions. A search for the old names should then find nothing. The existing tests, updated to the new names, should still pass unchanged, which shows that only names changed.